Every property in the heap classes carries a heap-tag attribute, and each one spells out the full namespace twice: once for the attribute and once for the tag value. In files like the one holding DataspaceOffset, Format and MinimumValue, this makes the declarations long and hard to scan. Mismatches, such as MinimumValue mapping to StdNumMin, are easy to miss. I want the tag attribute written in its short form across these classes. Each property must still map to exactly the same tag, and serialization and parsing must behave the same.

Today each tagged property in these heap classes carries an attribute written as Restricted.LabVIEW.Conversion.Classic.Core.HeapTagName, with a value taken from the same fully qualified HeapTagName. The TagDataType attribute below it is written the same way. There is no functional problem. The cost is readability: the namespace prefix hides the part that matters. Properties whose tag name differs from the property name, like MinimumValue, MaximumValue and Increment (tagged StdNumMin, StdNumMax and StdNumInc), or SourceDataController tagged SourceController4, do not stand out when every line begins with the same long prefix.

I plan to shorten only the HeapTagName usages, both the attribute and its argument, to the bare HeapTagName. For that to compile, the name has to resolve from inside NationalInstruments.Conversion.Classic.Heap. I still need to look at the top of each file, or the project's global usings, to confirm there is a using directive for the Core namespace or an alias for HeapTagName. If not, I add one. The short name does two jobs in the same position: it names the attribute class and, inside the argument, names the type holding the tag constants. So I also need to check that no other HeapTagName or HeapTagNameAttribute is visible from the Heap namespace or any imported namespace. Either would make the short form ambiguous or quietly bind to the wrong type. The fully qualified form avoided that question, so it has to be answered before I make the switch.

I am deliberately not shortening TagDataType in the same pass, even though it has the same noise and the code clearly invites it. Doing one attribute at a time keeps the edit purely mechanical and easy to review across the many files involved. It also confines any name-resolution surprise to a single type. TagDataType can follow separately once this lands cleanly. SpecialParserType is already written short, and it stays as it is.

The edge cases are about mapping fidelity, not logic. Every attribute argument must keep its exact member, including the irregular ones: StdNumMin, StdNumMax, StdNumInc, SourceController4, the ActiveXItem* tags, and ReferenceCount and HorizontalGrowNodeCount on properties with custom setters. A careless bulk replace could drift one of these onto the property-named member. The doc comments, including the notes on capacity and on negative counts throwing, stay untouched.

For testing, the compiler catches resolution failures. It would not catch a wrong binding if some other HeapTagName type happened to be in scope. A useful test reflects over the Heap classes and asserts the HeapTagName value on representative properties. Examples are that DataspaceOffset maps to DataspaceOffset, MinimumValue to StdNumMin, and SourceDataController to SourceController4. It should also confirm that the attribute instance is the Core type. A round-trip over an existing heap sample, if the project has one, would confirm that parsing output is unchanged.